When the main menu opens in game and no character panel was loaded beforehand, the character panel the menu has just opened is dropped from its tracking and stays on screen. The menu should keep managing its own panel, so it can hide it properly, whether or not one was loaded earlier.

In UIInGame, after the main menu prefab is registered with UIController, I call AddLoadCharacterPanel on the UIMainMenu component with uiCharPanel. That field is only set if LoadCharacterPanle ran earlier, so it is often null. Passing null probably makes UIMainMenu overwrite or discard the reference to the panel it has just opened itself. The panel then stays visible and the menu can no longer close it.

The simplest fix is to hand the panel over only when uiCharPanel is non-null, and to leave the menu's own state untouched otherwise. I could instead make AddLoadCharacterPanel ignore null, but I still need to check how the other callers use it, so guarding at this call site is the narrower change. I update the comment to explain why the guard exists. A test should open the main menu without a preloaded panel and check that the menu's panel hides when it should. A second test should confirm that a preloaded panel is still handed over.